Each POSITION element in the generated ECOM order response contains the mapped ORDRSPUNIT value twice. It should appear only once per position. The duplicate makes the output wrong for whoever receives the document and may break their parsing or validation.

Inside the POSITION element, the writer calls WriteFields with a list of field paths for the current ptRow, and "HEAD.POSITION.ORDRSPUNIT" appears twice in that list. The comment above the call even describes the result: a mapped unit is written twice in every position. WriteFields probably emits one element per listed name, in order, so the duplicate comes straight from the repeated argument. It does not come from the data or the mapping.

The smallest fix is to drop the second "HEAD.POSITION.ORDRSPUNIT" from the argument list, so it still sits between PRODUCTIDSUPPLIER and DESCRIPTION. The order of the other fields stays the same. I also update the comment so it says the unit appears once. I'm not adding de-duplication inside WriteFields, because a repeat might be intended somewhere else. Whether other segments list a field twice still needs a look. A test should map ORDRSPUNIT on a position row and check that exactly one ORDRSPUNIT element comes out, placed before DESCRIPTION. It should also check that an unmapped unit still produces no element.